The special-draw rule is checked in two places. The rule suite has a test that special draws set their character to 4 even when the count starts at 5. The job suite has a near-identical test that starts from an unset count. This duplication should go, with one test covering the from-five case, so the rule lives in a single place.

RuleTests has SpecialDrawsSetTheirCharacterToFourEvenFromFive. It sets RouletteResultSP1–SP3 to 4, 5 and 6, loops over the three Scene_Roulette2 wheels, sets each character's count to 5, plays one frame, and asserts a count of 4 with flags 1,1,1,1,0,0. JobTests' SpecialDrawsSetTheirOwnCharacterToFour does the same loop but skips the SetCount, so it never shows that a higher count is pulled down. I'd rather make the job test the stronger one than keep two copies. I'll add SetCount(name, 5) there, rename it to the "EvenFromFive" form, and delete the rule version.

The RuleTests class summary lists the rules it covers, so it needs to lose the mention of the special draws' jump to 4. The kept test must still assert both the count of 4 and the four set flags for all three wheels. I should check that the JobTests loop asserts the flags as well as Count.